Finished matches lose some results when they are folded into the player's saved totals. Wins, losses and investment power-up uses never accumulate, so career and stats screens show them stuck. Also, when there is no server data, the fallback leaves the Facebook, Twitter and Google+ link lists empty, so the social buttons have nothing to open.

When a match's stats are added to PlayerStats, GameConfig sums protection, smash, backhand, timing, miss and health counts field by field. It skips iWins, iLosses and iInvestmentCount, so those totals never grow even though each match records them. The fix is to sum those three fields the same way as the others, inside the same pair of Debug.Log lines. Rewriting the whole merge is not needed. I should probably check whether any other place also updates wins and losses directly, since that would count a result twice.

When server data is missing, the default ServerData gets only a URL list and an empty NotificationList. FacebookList, TwitterList and GooglePlusList stay null, and any code that indexes them would fail. Each needs a one-entry array of default pages, like urlList has. A test should add one stats object with a win, a loss and an investment use, and check that all three totals go up. It should also check that the offline defaults give each social list one entry.